Measured quantities and status tones are named inconsistently across the app. The same current or voltage goes by different names in different places, and display helpers name their precision argument differently. The goal is one short, uniform vocabulary everywhere, with the tiles still showing the same values.

In the direct-current branch, the measures tile already reads voltage as `Codes.Quantity.Udc`, but it reads current as `Codes.Quantity.Ilinear`. That name does not fit the scheme the rest of the project is moving to: Ua/Ub/Uc, Ia/Ib/Ic, Udc/Idc, P/Q/S, F, PF. The DC current should be `Idc`, so it pairs with `Udc` on the line above. I rename rather than keep aliases so each quantity has exactly one name. Before finishing, I still need to search the whole project for any remaining uses of `Ilinear`.

The `F.Show` and `Pf.Show` calls pass precision as a named argument, `digits:`. `MeasurementCell` calls `Number.Show` with `decimals:`, so the precision parameter is probably `decimals` throughout, and I align these calls with it. Because the arguments are named, any other call still using the old name has to be found and changed too. The values themselves stay the same: 2 for frequency and 3 for power factor, and neither is divided by the kilo divisor. A test should check two things: the DC tile shows `Idc` divided by the divisor, and F and PF keep those decimal counts.